The uninstaller leaves things behind in two places. When the user agrees to close Outlook, only one OUTLOOK process is ended. If more are running, the uninstaller keeps waiting for processes it never closes.

After uninstall, the self-delete step removes the executable and its own script, but it never empties the install folder. Those files stay on disk.

The wanted outcome:
- Confirming the prompt ends every running Outlook process, so the wait finishes.
- The self-delete step clears the files in the install folder, as intended.

Today `IsExistOutlookProcess(true)` walks the process list and, on the first OUTLOOK match, kills it and breaks. Every other Outlook instance stays alive, and the caller then polls once a second on the UI thread until none are left. With two instances that wait is probably endless. I want kill mode to go on through the whole list: after `p.Kill()` it continues instead of breaking, and the non-kill check keeps its stop-at-first-match behaviour. There is a catch. The else branch sets `bFlg = false` for every non-matching process. Once the loop continues past a match, a later unrelated process would reset the result. So I only reset `bFlg` when not killing. Kill mode then reports a match if any OUTLOOK process was found, presumably because the match branch sets `bFlg` to true; that is worth confirming. I'd rather not split this into a separate kill function, because the caller and the comment both expect this one call to close Outlook.

In `DeleteItself`, the batch script loops until the executable is gone. It then runs `del %0` and only after that the folder-wide `del /F /S /Q`. The command processor reads the script a line at a time, so deleting the script first means the folder cleanup never runs. I'll reverse the order so the folder delete comes first. That delete already removes the script, since the script sits in the start-up folder. The trailing `del %0` is then just a fallback that probably never executes. `del` removes files only, so empty folders remain, and that is acceptable here. I'll update the comments on both the script path and the format string.

A test should start several OUTLOOK processes, confirm the prompt, and check that all of them end and the wait loop exits. It should also check that the generated script text places the folder delete before `del %0`.